The client app's poll has no single, non-throwing way to ask the local solvaDor service whether it answers and to get every home's connection. It also cannot tell whether that service belongs to this PC. The dashboard, apps page and device page need all three to show an honest state.

Today the proxy offers StatusAsync, and when the service does not answer, callers probably see an InvalidOperationException or TimeoutException. Each caller has to catch these itself to tell "service down" from a real snapshot. I want one answer for the whole poll: the list of homes, or null when the service is silent. I also want a plain readiness flag built on it. Every other exception still propagates. I am putting these on IClientProxy as default interface members. That way PipeClientProxy and any test fakes get them without edits, and they stay defined in terms of StatusAsync. ConfigureAwait(true) keeps continuations on the UI context the view models run on.

The pipe is opened on ".", so IsConnectedToOtherPc defaults to false. A proxy that could reach another machine can override it, and the apps page can then warn that routing only covers that PC. One thing still needs a look. EnsureReadyAsync and ConnectionsAsync each call StatusAsync, so a poll that calls both makes two round trips. The poll should probably fetch the connections once, then pass them to Dashboard.Reload and derive readiness from whether they are null.

Tests should pin down four cases. A fake whose StatusAsync throws TimeoutException or InvalidOperationException gives null and false. A normal list passes through and gives true. An unrelated exception is not swallowed. IsConnectedToOtherPc is false by default.